The binding block for over-time request search results wraps `data.Results` in pointless `Select(z => z)` projections, and in one place an unclear `(identity)z` cast, before each `ToAsync()` call. This makes a dense block harder to read and review. The same influence and request bindings should stay, with simpler calls.

Right now each binder call builds a fresh projection of `data.Results` that returns every element unchanged. `_UserMessagesRepository.BindInfluence`, `BindOverTimeRequest` and `BindTeacherAttendanceSchedule` all get `data.Results.Select(z => z).ToAsync()`. The `_OverTimeRequestRepository.BindInfluence` call also casts each item to `identity`. An identity `Select` adds nothing except an extra enumerator layer, so I call `ToAsync()` on `data.Results` directly. The binders then see the same elements in the same order, and the tasks are still added to `tasks` and awaited later as the comment describes.

The cast is the one thing to check. If the element type of `data.Results` already is, or already satisfies, what `BindInfluence` expects, dropping `(identity)` only removes noise. If the cast picks a particular overload or user-defined conversion, removing it could fail to compile or bind to a different method. I still need to look at the `BindInfluence` signatures before removing it. A test should confirm that the binders receive every result, in order, exactly as before.